When copying photos fails partway through (for example, because a source file is locked by another program), the app still announces that copying finished and offers to open the output folder. It should instead tell the user that an error occurred, give the reason, and make the form usable again.

Right now renameBackgroundWorker_RunWorkerCompleted never looks at e.Error. If the DoWork handler throws, say an IOException on a file another process holds open, the BackgroundWorker hands the exception to the completed event. My handler ignores it and goes straight to the "Kopiowanie zakończone" prompt, as if the run had succeeded. Whether the rest of that path, including unlocking the controls, ever runs is something I still need to check. Either way the user gets a false success message.

The fix is to check e.Error first. If it is set, I show an error dialog with caption "Błąd w trakcie konwersji" and the exception message, call UnlockControls, and return, skipping the success prompt. I prefer this to a try/catch inside DoWork: the worker already carries the exception across to the UI thread, and one check there covers every kind of failure. The test should point the output at a fresh directory, hold one source open with FileShare.None, run the conversion, wait until ConvertButton is enabled again, and assert that the last dialog caption is the new one.